The delay tile does not show the device's delay values for its own channel. It loops over its parameter models and binds Mute to the mixer, instead of taking this channel's delay block from the device for the tile's channel type. It should read that block directly, the same way the gain, limiter and gate tiles should.

Today DelayProcessViewModel.CreateData walks Models and calls CreateProperty for each entry against Analytical. It then calls CreateProperty("Mute", Mixer) separately. This is the same per-parameter binding pattern the gain and limiter view models use. In the limiter it even stacks a handler once per entry. None of it selects the block for this tile's channel and channel type. I'm moving all of these to a common approach: call base.CreateData(), then set Models from ChannelBlock over the device's list. For delay that list is CurMess?.Get_Delay_For_Type(ChannelType). The null-conditional keeps a missing device message from throwing. Whether ChannelBlock then yields null is something I should check in the base class.

The Mute binding to the mixer goes away here, so I need to check whether anything in the delay view still expects a Mute property. System.Windows is no longer used and can go. A test should pin down that an input and an output delay tile each pick their own channel's entry from the matching typed list. It should also check that a null CurMess leaves the view model constructible.